The SQL POI access class no longer builds against the current database and helper APIs. Opening the POI database and inserting a POI both call older signatures. Both call sites need to be brought in line with the new APIs, and storing and reading POIs should keep working exactly as before.

The constructor of SqlPoiAccess opens the file named by getDbFile through Database.openOrCreate with a single argument. storePoi passes SqlHelper.createSqlInsertString the table name followed by a loose run of alternating column names and values. Those values are id, name, latitude, longitude, and the five cluster addresses for levels 0 to 4, all computed from the same lat and lon. It looks as if the helper now takes the pairs as one explicit object array rather than as varargs. openOrCreate probably also takes a second boolean argument now. I need to check what that flag means in Database and confirm that true gives the behaviour this class relied on before.

The smallest fix is to wrap the existing pairs in an explicit object array, keeping every name and value in the same order, and to pass true to openOrCreate. Reworking the helper is not needed. Other subclasses or callers of these APIs probably need the same update. A test should store one POI, read the row back, and check id, name, coordinates and each addressN column. It should also check that a fresh database file is created when none exists.